The error list screen is now built entirely in C#, but its code still carries XAML-compilation leftovers, and its padding lookups do not resolve cleanly. It should build again and look the same, with padding still following the theme's padding resources.

This part of ErrorListView builds the error details template in code. It creates a Grid, reads the spacing once, and binds padding with SetDynamicResource on Layout.PaddingProperty to "StandardPadding", so later resource changes still apply. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], and so does another part of the same partial class. With the whole tree now built in code, that attribute no longer fits, so I drop it from every part. The bare name Layout is probably ambiguous now, likely because something named Layout exists in the project's own namespaces. I fully qualify it as Xamarin.Forms.Layout rather than add a using alias, which keeps it consistent with the other view files where I make the same fix.

The padding must stay dynamic, not read once like the spacing. Any other uses of unqualified Layout still need a check. The constructor and InitializeComponent wiring live in other parts and need to stay coherent with this file. A test should confirm that the view constructs without any XAML. It should also confirm that the details grid takes "StandardPadding" and updates when that resource changes.